The registration form fetches and parses the province list itself when that data has not been loaded yet, which duplicates logic the app already has elsewhere. It should reuse the common province-loading path, so both places behave the same and there is one place to maintain.

The registration form runs before login, so the province data that `LoadCacheForm` would normally fill is missing. Today, when `Public.HasMoreRow(SysData.dtProvince)` is false, the form calls `HttpUtils.HttpGetAsync` on `AppConfig.HostQuery` plus the findprovince path. On failure it logs "查询失败，地区省数据加载异常". On success it converts `r.Info` into a `DataTable` and stores it in `SysData.dtProvince`. That is a private copy of province loading. I want to call `SysFunc.GetProvinceList()` from `TMS.IM.CodeHelper` instead, and keep the `HasMoreRow` guard so a filled table causes no request. Neighbouring code is being cleaned up the same way, for example the business-area list binding being shared.

Before switching, I still need to check that `GetProvinceList` really assigns `SysData.dtProvince`, uses an endpoint usable before login, and handles a failed request without throwing. Otherwise `Tab2UC` would bind to nothing, or the form would crash while opening. Once the inline code is gone, `System.Data` is no longer needed, so I drop that import and add the `CodeHelper` one. A test should pin down three cases: with an empty table, opening the form fills provinces; with an already filled table, no fetch happens; and when the fetch fails, the form still opens.